Comparing two identical personality profiles in the diff/merge view crashes. When there are no differences, there is no current diff, and the form fails while setting up its trees. The view should open cleanly and show no selection, and there should be nothing to step through.

After the diff scan, the setup code sets btnNext.Enabled from diffs.Future.Count. It then calls diffs.Current.EnsureVisible(), runs EnsureVisible on each node in Future, and passes diffs.Current to SelectNode. When both profiles are identical, Current is probably null, so the first call throws a NullReferenceException. The Future loop and the button state already cope with an empty list, and Future is probably empty whenever Current is null.

I am fixing this at the call site rather than giving Current a placeholder node. A dummy node would be selected and would make the view look as if it had a difference. So I use a null-conditional call for EnsureVisible, and I call SelectNode only when Current is non-null. The Cursors.Default reset still runs in both cases. I have not checked whether SelectNode itself tolerates null, so I keep the guard explicit. A test should open two identical profiles, see no exception, find nothing selected, and find btnNext disabled.